The test input helpers (Click, Drag, Wheel, plus the smaller Click on the nested helper) map a point inside a CanvasNode to host coordinates by calling node.Convert with a bare 1u as the coordinate-space argument. Nobody reading that can tell which space is meant without looking up Convert's internals, and the same magic number appears across many tests and in widget code. Each call should name the coordinate space it means, so the intent is readable and survives any renumbering of the spaces. Behaviour must not change: every synthesized mouse event should land on exactly the same pixel as today.

Today every helper in this test driver turns a node-relative point into the host's coordinate system with node.Convert(new PointF(x, y), 1u, null). The result is rounded (or cast to int in the Click with a button parameter) and fed into MouseEventArgs for OnMouseMove, OnMouseDown and OnMouseWheel. The helpers work, but the 1u is opaque. A reader has to know that value 1 is the space these clicks need. The same literal is repeated in other test files, and widget code elsewhere passes other bare values, such as 27.

The CoreGraphics namespace carries a CoordinateSpace enum, and its Local member is what I use in place of 1u. I'll write (uint)CoordinateSpace.Local at each call site rather than add an overload of Convert that takes the enum. The cast keeps Convert's signature untouched, so nothing in CoreGraphics or its other callers has to move, and the change stays a pure readability edit. The enum's underlying value for Local has to be 1, or every point shifts. I'll confirm that in the enum definition before touching anything.

This file only imports CoreGraphics.NodeLibrary and CoreUI, so I need a using for CalsaVel.RaldaVo.TextGen.CoreGraphics itself. Some other test files already pull in CoreUI or other namespaces where a CoordinateSpace name could clash. There I'd use a using alias pointing at the CoreGraphics type, which sidesteps ambiguity. Here a plain namespace using should do, but it's worth checking that nothing else in scope exports a CoordinateSpace. The remaining tests and the widget code that pass literal spaces get the same treatment, with 27 mapped to its named member (probably SimulCast), again only if the numeric value matches.

Since behaviour must be identical, the existing click, drag and wheel tests are the main check. They should pass unchanged, because each synthesized event should hit the same pixel. A cheap guard worth adding is an assertion that (uint)CoordinateSpace.Local equals 1u. That would catch a later reordering of the enum that would otherwise quietly shift every test point.